Several locals and parameters in the brick and box code have names that say nothing about what they hold. There are leftovers like rkCenter, tmp, val and vecB, and the same habit shows up elsewhere in the actor code. Anyone reading the serialization or the extremity math has to work out from context that tmp is the brick type byte, or that vecB is half of the rotated long axis. Please rename these so each name states its role. Behaviour, save format and public signatures must stay exactly as they are. This is a readability pass only.

In this file the Box2 constructor takes rkCenter, which is an opaque prefix on what is simply the center. The brick's serialize routine keeps the EBrickType in a byte called tmp. It starts as 1, is set from _type when saving, goes through ar.Serialize after the two HalfSingle extents, and is cast back to EBrickType when loading. SaveState copies the incoming state into val before calling base.SaveState. ComputeExtremas rotates (extent.X, 0) by _angle into vecB and then takes center minus and plus it. None of these names tells a reader what the value is. I will use center, typeByte, baseState and halfAxis, since those describe the contents.

I am deliberately not touching anything else. The serialization order stays as it is: the two halves and then the type byte. So does the default of 1, the precision loss of the half floats, and the unchecked cast back to the enum. Changing any of that would alter the saved data or its behaviour, which is out of scope for a rename. Because the renamed items are all locals, or a constructor parameter, callers that pass arguments by position are unaffected. Named-argument callers of the Box2 constructor would break, though, so I should search for "rkCenter:" to be sure.

The same cleanup goes through related files. Examples are the joint-edge iteration temporaries, which become nextEdge, and the GetSelectionPoints out-parameter, which becomes points on the base Actor and the bar override. Parameter names on a virtual method should match across overrides, which is why both change together. A test should pin down that a brick still round-trips through save and load with the same type and half-float extents. It should also check that ComputeExtremas still returns the same two end points for a rotated box. A plain build catches any missed rename.